The wonder concept full-screen calls are tied to the names of `UI.ShowFullScreen`'s optional parameters: `clearPercent`, `textLifeTimer`, `textFontSize` and `textColor`. Those names are being reworked as part of a wider UI cleanup. The wonder screens should still build and look the same: no clearing, a 0.8 text lifetime, font size 50 and each event's own colour.

Three wonder events open the concept image through `UI.ShowFullScreen` with named arguments. Each passes `clearPercent: 0`, `textLifeTimer: 0.8f`, `textFontSize: 50` and its own colour string. The colours are "5a2512FF", "871c00FF" and "#ed8863FF". Named arguments bind to the parameter names, so renaming any of these four parameters breaks every call site. That is probably what the UI rework is doing to `ShowFullScreen`. I plan to pass the same values positionally right after the title, keeping each colour string exactly as it is, the leading "#" included. This is simpler than chasing the new names in every event.

The risk is that positional binding depends on the declared order. I still need to check that `ShowFullScreen` takes these four parameters directly after the title, in this order. A bare `0` would quietly bind to a float parameter if something were inserted before it. A test, or a manual run, should show that each wonder's concept title appears with a 0.8 lifetime, size 50 and the unchanged colour.